The existence check in clsBAS_Calendar_ML switches on the result of DatasetIsEmpty using member names of TrueFalseErrorType that the project's other callers are moving away from. It should use the same Error/True/False names as everywhere else, so the code builds and the three outcomes are read the same way across the codebase.

Right now the Select Case on typConnection.dbcConnector.DatasetIsEmpty(dtsFMS_BAS_Calendar_ML) matches Err_ReturnValue, TFE_True and TFE_False. The error case reports through chlHandler.Err_Handler and returns False. An empty dataset returns False, and a non-empty one returns True. Other classes such as clsBAS_Year, clsWarehouse_ML, clsStockTransaction and clsSenderReceiver_ML are being moved onto TrueFalseErrorType.Error, True and False. The older prefixed names probably no longer exist, so this file has to follow.

I am renaming only. Each case keeps its behaviour, and the comment about a query error being treated as "not found" stays true. I could fold the error and empty cases into a single branch, but that would change the structure for no gain, and the explicit three-way match mirrors the sibling files. Other callers still using the prefixed names need a look. A test should pin down each result: Error reports and returns False, True (empty) returns False, and False (non-empty) returns True.